The validator class is hard to maintain because its names say nothing about what they do. The field holding the document's CFDI version is called `kind`. The catalog repository is called `rules`. The per-section checks have names like `ValidateSettings`, `ValidateElement2`, `CheckSections`, `Validate` and `BuildReportText`, none of which say which part of the document they inspect. I want every member renamed after the CFDI version or the complement section it handles, across all parts of the partial class. The validation messages and results must stay exactly the same, so reviewers can map each check to the document structure without tracing calls.

Today `DocumentValidator2` reads the version attribute in its constructor and stores the result in a field called `kind` of type `ValidationKind`. It also builds a `CfdiRepository`, which it keeps in `rules`. `TryLoad` switches on `kind`: `Disabled` goes to `RunAllChecks` and `Enabled` goes to `ValidateAll`. If a certain complement node is present, it then calls `ValidateNodeCounts`. That method fans out to `ValidateSettings`, `ValidateElement2`, `ValidateSelection` and, depending on whether some node sets are non-empty, `ValidateAllNodes`, `CheckSections`, `Validate` and `BuildReportText`. None of these names tell a reader that the two branches are CFDI 3.2 and 3.3 validation, or that the fan-out walks the foreign-trade complement section by section.

The cause is naming, not logic. `rules` is really the SAT catalog lookup: `ExistsForDate`, `TryValidateByDocumentKind`, `HasActiveRecord` and similar calls all query catalog data. `BuildReportText` does not build any text. `FormatMessage` takes a `field` argument that is actually the error code placed in front of the message. I will rename things to match what they do. `kind` becomes `cfdiVersion` and `rules` becomes `catalogs`. `ValidateMode` becomes `ValidateVersion`. `RunAllChecks` and `ValidateAll` become `ValidateCfdi32` and `ValidateCfdi33`. `ValidateNodeCounts` becomes `ValidateComplemento`. Its callees become `ValidateComercioExterior`, `ValidateCceEmisor`, `ValidatePropietarios`, `ValidateCceReceptor`, `ValidateDestinatarios`, `ValidateMercanciaConceptos` and `ValidateMercancias`. `FormatMessage`'s first parameter becomes `code`.

I could also rename the enum or its `Disabled`/`Enabled` members, because they stand for versions, not on/off states. That would spread into every comparison in every partial file and into anything else that uses the enum. I am keeping that out of this pass so the change stays a mechanical rename of fields and private methods. Adding comments next to the existing names was the other option, but comments drift, and the call sites in `TryLoad` and `ValidateComplemento` would still read as noise.

Because the class is partial, the renames reach well beyond this file. `ValidateComercioExterior`'s file switches on `kind` and calls `rules.ExistsForDate`. The file holding `ValidateComprobante32` (currently `ValidateAmounts`) and `ValidateVersion` uses `rules` and `kind`. `ValidateRule`, which becomes `ValidateDestinatarioDomicilio`, uses `rules` heavily. Other partial files that define the remaining callees probably need the same treatment, and I still need to search for any caller that uses the old method names. The compiler will catch any reference I miss, since the old members stop existing.

The behaviour must stay identical. The constructor branches, the `StringPool` lookups, the exception for unknown versions, the order of calls inside the complement fan-out and the node-count conditions guarding `ValidatePropietarios`, `ValidateDestinatarios` and the mercancía pair all stay as they are. `TryLoad` still resets `report`, runs the version check, dispatches, and returns `report == ""`. The edge cases to respect are ordering and accumulation: `report` is appended to by every step, so if calls were reordered during the rename, the concatenated message text would change even though each individual check is the same.

A test should feed a set of sample documents through `TryLoad`, covering both version values, documents with and without the complement node, and documents with and without the propietario, destinatario and mercancía nodes. It should assert that the returned boolean and the exact `messages` string match what the current code produces. It should also check that an unsupported version still throws from the constructor.